Callers across the codebase use enum member names that the VPSX enums in this file don't define, so that code doesn't compile. Calling code writes IntReq for the printer status text, NoStatus/NoStatusUpdate/DisableStatusPolling for the option that skips the status check before printing, CheckHostName/ValidateName/VerifyPrinterPeer for SSL peer verification, and DirectInstall, LPD, IPPS, NeedsJobControl, EnforceQueuePolicies, DisableLocalDelivery and similar names for the printer flags. These names should resolve to the existing values without changing any numeric value, so that stored and serialized settings keep meaning the same thing.

The status enum already has InterventionRequired = 7. The printer options enum ends at ObscureDetailsInIppGetJobs = 0x00001000 and has a SendJobsRegardlessOfDeviceStatus bit. VpsxPrinterSslOptions has only None and EnablePeerVerification = 0x00000001. The printer-flags enum runs from CreateDirectPrinter through DisablePpmLocalDelivery = 0x00000040. Callers refer to these values by other names, so the build breaks. Other enums in the project are getting the same treatment, for example hold states, job queues and PDM install codes.

I could rename the members or edit every caller. Either way, values get remapped, and any caller I miss fails again. Adding aliases that point at the existing members is additive: no numeric value moves, and the current names keep working. I spell each alias as the existing member, for example IPPS = UseIpps, not as a literal, so an alias can't drift from its target.

Duplicate values in a C# enum have consequences. ToString and Enum.GetName on a shared value may return either name, and [Flags] formatting can show the alias. Anything that turns these enums into text needs a look, including serialization, logs and display maps. Enum.GetValues also returns duplicates, so code that builds lists or dictionaries keyed by enum value could hit duplicate keys. I should check for that. Some pairings are my reading of how callers use the names, such as NeedsJobControl and DirectSecureReleaseVia3rdPartyService both meaning DisableDirectSecureRelease. A comment marks each group as caller names for the same bit. A test should pin each alias to its target value and confirm the original values are unchanged, for example IntReq equals 7 and EnablePeerVerification stays 1.